The image-lookup methods across the document readers are named inconsistently. Excel calls its method GetStream even though it returns image URIs, PowerPoint calls it GetPP, and the PDF reader has a private GetStream that also returns a URI. Some locals are misleading too: a sibling held in a variable named child, generic "temp" dictionaries, and a 1-based page number called pageIndex. I want names that say what the code does, so the readers are easier to follow and maintain. Behaviour must not change.

In the PDF chapter code, the per-name helper that Select calls checks isImageXObject and returns a Uri, or null, so GetStream is the wrong name. I'll call it GetImage, which pairs with the GetImages overloads next to it. The page parameter is a 1-based page number that gets decremented before getPage, so pageIndex invites an off-by-one reading. pageNum fits the existing comment better. In the traversal code, the value from getNextSibling is a sibling, not a child, so I'll rename the variable. Other names the code suggests, such as renaming the whole PDF method family or renaming GetImage in PowerPoint, would collide with methods already there or spread the change too wide.

For consistency I'll rename the public Excel GetStream(col, row) and PowerPoint GetPP(shape) to GetImages. Their callers in the Excel and PowerPoint chapter builders must change with them. Other callers of these public methods still need a search before I'm done. The Excel temp dictionaries become rows and cells. Nothing else changes: the lazy enumeration, the null filtering, and the 1-based to 0-based page conversion stay as they are. The existing tests should still pass without edits, apart from any that call the old public names.